At present the pipe faucet only works for the hero in ball form. Walking in the spider body he gets just the scared reaction. Ball form also uses the spider stand point. The faucet should be loosened and then taken while the hero walks in the spider body. Walking and glass-climbing should approach from the spider stand point, and rolling should keep its own. This makes the puzzle match the intended form.

Right now OnTargetCollect advances the faucet's state only when Globals.bulbBoy.moveTypeEnum equals MoveTypeEnum.Ball. Each hit steps it from InPipe to CanBeTaken to Taken, and every other form falls through to the scared reaction. The stand-helper lookup groups Ball with Spider for "StandHelperSpider". Both checks name the wrong form. The faucet is meant for the walking spider body, so MoveTypeEnum.Walk should replace Ball in both places. Spider stays grouped with it, since the glass form is the same body. Rolling keeps its own stand point.

I only swap the enum member and leave the odd int-cast comparisons as they are, so the checks keep the same shape. I also update the class summary and the two comments so they describe walking rather than the ball. I should check that nothing else in the file still assumes Ball, such as animations played in the switch cases. The scared-reaction branch likely now covers Ball and Roll, which is intended. A test should pin down three things. Walking advances the state one step per use through InPipe, CanBeTaken and Taken. Ball no longer advances it. Walk and Spider both return the StandHelperSpider helper.